The comparison output and file-type enums are being renamed across the project. The individual comparison progress screen still refers to the old member names. The old redline file and redline zip outputs become a single redline output, side-by-side becomes Lornetec, and the two input-document types become Original and Modified. The screen should build against the new names, with no change in behaviour. Each output type should still produce the same default file name, and input documents should still never be exported.

This view model does two things that depend on those enums. First, it switches on `_context.Settings.OutputType` to choose which `Resolve…OutputFileName` helper gives the default name without extension. Second, it filters the requested export types so the two input documents are dropped. Both use member names that the wider rename replaces. `RedlineFile` and `RedlineZip` share one arm, and `RedlinePowerPoint`, `TrackChangesFile` and `SbsHtml` have their own arms. The filter checks `CompareFileType.InputDocA` and `InputDocB`. Other view models and the pipeline builder are moving to `Redline`, `RedlinePowerpoint`, `TrackChangesWord`, `Lornetec`, `Original` and `Modified`, so this file has to follow.

The mapping stays one-to-one with the old behaviour. The former redline file/zip pair collapses into the single `Redline` arm and still uses `ResolveRedlineOutputFileName`. `Lornetec` still resolves through `ResolveSbsOutputFileName`, and the catch-all arm still falls back to the side-by-side name. I keep the helper names as they are rather than renaming them too, so this stays a naming change only. The nearby comments still mention `SbsHtml` and `[InputDocA, Redline]`. They probably need rewording so they don't point at names that no longer exist.

Tests should pin down the default file name chosen for each output type, especially `Redline`, `RedlinePowerpoint`, `TrackChangesWord` and `Lornetec`. They should also check that an export list containing `Original` or `Modified` comes back with only the other types, in the original order.